In the Polyflow preference code that works out the working directory, a local variable named `systemID_5` holds the folder name. Usually that value is the containing system's unique directory name, not a system ID, so the name misleads readers. Rename it to say what it holds, with no change in behavior.

The method looks up the system that contains this object through `Addin.findSystemIncludingObject`. If it finds one, it reads the "UniqueSystemDirectoryName" property under a container read lock. If not, it falls back to `this.systemID`. The result goes to `FileManager.GetActiveAddinDirectoryPath` with "PFL" and is also printed to the console. The local is called `systemID_5`, which is unclear: the numeric suffix means nothing, and "systemID" suggests an identifier, not the folder name that is normally stored there. The comment above already calls it the folder name, so the variable should too. I'll use `systemDirectoryName`, since in both branches it serves as the directory name passed on to the file manager.

This is a rename confined to the method. I need to update the declaration, both assignments, the call to `GetActiveAddinDirectoryPath`, and the `Console.WriteLine` argument. I'll leave the console label "SystemID is" alone so the output text doesn't change. Nothing else should change, so there is no new behavior to test. The existing path resolution, including the fallback when `sys_ref` is null, should still pass as it does now.